Attack and dodge presses on this character are sometimes lost. A left mouse click or the joystick X button can fail to start an attack. LeftShift or the right bumper can fail to start a dodge. Every press should register reliably, whatever the frame rate.

FixedUpdate in PersonAttack_nv1 reads the attack and dodge input directly, through Input.GetMouseButtonDown(0), Input.GetKeyDown(KeyCode.LeftShift), and the JoyStickMapping X_WasPressed and RightBumper_WasPressed properties. These "down" and "was pressed" queries are probably true only for the rendered frame in which the press happens. When no physics step runs in that frame, FixedUpdate never sees the press, so it is dropped. If several steps run in one frame, it may be seen more than once.

I will sample these inputs in Update, which already exists, and store them in two latch fields. At the start of FixedUpdate I copy each latch into a local and clear it, then use the locals where the direct calls used to be. I prefer this to moving the attack and dodge logic into Update, because that logic uses the CharacterController's isGrounded and the physics timing, so it should stay in FixedUpdate. Each latched press is consumed by exactly one physics step.

A test should check two things. A press made in a frame with no physics step still triggers on the next step. A press is not acted on twice when several steps run in one frame. The comment about duoshanpd blocking repeat counts until LeftShift is released also needs a look, to confirm it still holds.